The public method on the port SIO configuration control is named `QuerieSupportedOptions`, which is a misspelling. It is awkward to find and call correctly. Rename it to the correctly spelled `QuerySupportedOptions`. Callers and the class documentation should use the corrected name, and behaviour should not change.

`PortSIOConfigurationControl` exposes `QuerieSupportedOptions`. It fills the C/Q and I/Q choices from what the master reports as supported, and it returns false when the master does not answer. The class summary comment also refers to it by that name. The misspelling is only in the identifier, so the fix is a plain rename to `QuerySupportedOptions`. I update the doc comment so it stays accurate. The body, including the `cqOptions` and `iqOptions` handling, stays as it is. I am not adding an alias or an obsolete wrapper. The method is called from inside the tool, so keeping the old name would only preserve the typo.

A rename breaks every caller. The forms code that loops over `_portSIOConfigurationControls` calls this method and ANDs the result into `isCfgOptionSupported` with the non-short-circuit `&=`. That call must move to the new name, and its comment about querying every port still holds. Other callers probably exist too, and a project-wide search for the old spelling should catch them. A successful build is the main check. Any existing test should still show that the call returns false when the master gives no answer.